The screen-positioning code in BeginScript's Awake is hard to read. The variables sirina and visina hold half the screen height and half the width, but their names are swapped relative to what they hold, so a comment is needed just to keep the formula from looking wrong. The colour-to-hex helper also builds its string in a throwaway variable before returning it. I want both cleaned up so they read clearly, with no change in behaviour.

In Awake, sirina is set to Screen.height / 2 and visina to Screen.width / 2. The moreApps position then subtracts visina from the x pixel value and sirina from the y pixel value. Both are correct only because the names are crossed, and the comment exists to warn about that. I'll rename them center_y and center_x so each name says which axis it belongs to. Then the warning comment can go, and the Vector3 reads naturally: the x term uses center_x, the y term uses center_y, both divided by pixelPerUnit. The computed values are unchanged: same expressions, same integer halving, same 3.5f depth. The pixelPerUnit comment stays as it is.

The same names are being used in the matching Back-button code in First, so the two screens will read the same way. In the hex helper, I'll return the concatenated "#RRGGBB" string directly instead of storing it in x first. This is pure renaming and inlining, so a test only needs to confirm that moreApps lands where it did before for a couple of screen sizes, and that the helper still returns the same hex string for a sample colour.